Foreign keys read from all_constraints get merged whenever consecutive rows point at the same referenced table. Two different constraints on one table can then collapse into one, as can keys from two tables that reference the same target. Each foreign key should come out as its own entry, so tests report on each key separately.

Right now the loop over all_constraints rows reads only referencedTableName and starts a new FkInfo only when that differs from fk.ReferencedTable. The table name and constraint name come from the first row of each group. So any run of rows sharing a referenced table collapses into one key, even when they belong to different constraints or different owning tables. The existing comment admits this and relies on the rows being sorted by referenced table. That sort still lets such collisions happen.

I'll also read constraintName and TableName on every row, and break the group when any of the three differs from the current fk. I'll update the comment to say grouping now relies on sorting by constraint name. Grouping by constraint name alone is tempting, but names may only be unique per owner, so checking all three is more reliable than trusting that. The query's ORDER BY probably needs checking so that rows of one constraint arrive together.

A test should cover two constraints on one table referencing the same table, and two tables referencing the same table, each yielding separate FkInfos. The using directive also changes to a static import of Error to match the other files.